The lake's water volume stops short of the lakebed. The ground inside the lake sits at -2.5, but the water volume only reaches down to -2.25. That leaves a thin band above the floor that is not treated as water. The water should fill down to the bed, and its surface height should stay where it is.

In this setup the heightmap drops to -2.5 wherever a point lies within `LakeRadius` of (`LakeX`, `LakeZ`). The lake `CollisionVolume` is a cylinder centred at y = -1.25 with `HalfY` = 1, so it spans -2.25 to -0.25. Anything resting on or just above the lake floor therefore sits below the water volume, in a 0.25 gap the collision world does not count as lake. That is probably what makes the bottom of the lake behave as dry.

I could deepen the cylinder by raising `HalfY` alone. Because the volume is centred, that would also push the top up and move the water surface. I could instead raise the lakebed, but that changes terrain the rest of the scene relies on. So I extend only the bottom. I set `HalfY` to 1.125 and shift the centre down to -1.375, which gives exactly -2.5 to -0.25 and leaves the top where it was. The radius and the house box do not change. A test should pin three points inside the radius: one just above -2.5 counts as in the lake, -0.2 does not, and -0.3 still does. It should also check that a point outside the radius is never in the lake.